The Choppiness Index indicator has no constructor that sets it up. It does not declare itself as an oscillator and has no name, abbreviation, plotted line or default period. Without these it cannot be listed, displayed, configured or optimized the way other oscillators are.

CChoppiness inherits EldeLin.CIndicatorBase and carries its calculation logic. Its documented guard returns False when the period is below 1, when there are no bars, or when there are fewer than period + 1 bars. But nothing ever calls the base's Initialize* routines for it. The host probably relies on those calls for the indicator type, the description, the plot colours, the parameter metadata and the optimization ranges, and those probably stay empty today. Several sibling oscillators, such as RSI, CCI, MFI and Mass Index, need the same fix, so I am applying one constructor pattern across them. That is better than building the metadata lazily somewhere else.

I add a Public Sub New that calls MyBase.New. It then sets the type to oscillator, the description to "Choppiness Index"/"CHP", and one blue "CHP" line. It declares one integer parameter, "Periods", with a default of 14. Its display and optimization range is 1 to 200 with step 1. The lower bound is 1, not 2 as in RSI or CCI, because the calculation's own guard accepts any period from 1. A test should pin down the parameter count, the default, the bounds and the oscillator type.